When a document is sent, the client checks the sender and recipient IDs from the file name only. It never compares them with the participants stated inside the XML. A file named as going from A to B whose content names a different sender is still accepted. Sending should refuse any file whose internal sender or recipient disagrees with its name. It should say that the sender ID inside the XML differs from the one given in the file name.

Today the send path builds a DocumentModel and calls CheckXMLDoc with name.O and name.A. Both come from the parsed file name, so the check compares the name against itself and cannot catch a mismatch with the content. I mean to read the root's СвУчДокОбор element and pass its ИдОтпр as the sender. For the recipient I pass ИдПол, falling back to ИдПок, which invoices and the act use. Formats without СвУчДокОбор have nothing to compare, so there I keep the name values. I prefer this to a separate comparison in the client because CheckXMLDoc probably already holds the comparison and its message. That still needs a check.

The test InvoiceFile helper currently writes no СвУчДокОбор at all. So I add one, filled from the from and to arguments, with an optional override for the inner sender. The new test then signs in as the A clerk and builds an invoice whose inner sender is 2ZZ9999999999. It asserts a ClientException with exactly the message "ID отправителя внутри XML отличается от заданного в имени файла". Existing invoice tests keep passing because the default inner IDs match the name. The act test fixture carries placeholder IDs 2AE1/2AE2 inside. It now has to rewrite them to match its file name, or the act send would be refused.